When a sample read fails, for example because the link to the drive is down, ReadData still hands back a stream of data that looks valid. The caller cannot tell real samples from garbage. A failed read should give no data, the same as when no byte count has been read, so callers treat it as a failure.

Today ReadData already returns null when SampMaxNumber is 0. Otherwise it calls ReadVals on the current project for SampMaxNumber / 2 registers starting at 0x4000, passing err by ref. It converts the result with ShortArrayToByteArray and writes it into a MemoryStream without ever checking err. On a failed read, probably on a dropped connection, whatever ReadVals returns, likely zeros, gets wrapped as if it were real samples.

I will check err against ErrorCode.Success right after the read and return null on any failure, before the stream is built. Callers already have to handle null for the zero-count case, so this adds no new contract, and I will update the doc comment to say a failed read also gives null. A test should connect, disconnect, set SampMaxNumber to a nonzero value, assert that ReadData returns null, and then restore the field.